Typing in the cell text of the crystallography tool can hang the application. The throttled re-read after typing stops, and the UI freezes when the user changes a setting while the re-read is due. The re-read should still run on the UI thread without either side blocking the other.

The CellText subscription throttles edits by ReadDelay on the given scheduler. When the throttle fires, it calls this.ui.RunOnUIThread to run StartRead with the current packing fraction, radiation and angle. That call probably waits for the UI thread to finish. The same setup in the crystal defects view model is being changed for this reason: the throttle fires while holding its own lock, and the UI thread takes that lock when it changes a setting. If a setting change on the UI thread meets a firing throttle, each waits on the other. I expect this file has the same hazard, because changing CellText feeds that same throttle.

The fix is to post the work with RunOnUIThreadAsync and discard the task, so the throttle callback returns at once. I don't add any marshalling of my own. Nothing here needs the result, and StartRead is still called on the UI thread, so only its timing changes. An exception inside StartRead will no longer reach the throttle callback, since the discarded task swallows it. I should check that StartRead handles its own failures. The subscription for fraction, radiation and angle already calls StartRead directly, so it stays as it is. A test should change a setting on the UI thread while a throttled CellText read is due, assert that neither side hangs, and assert that StartRead still runs once with the latest text.